The per-method dictionary of nested-call stacks in this class is named CoCHelperGetNestedListDictionary. That name reads like a method, and it is easy to confuse with the helper that uses it. The field should get a name that says what it holds, so the chain-of-command bookkeeping is easier to follow.

Today CoCHelperGetNestedList creates the dictionary lazily if it is null. It then returns the existing Stack<int> for a method name, or adds and returns a fresh one. CoCHelperRemoveNestedList drops the entry by name. The field's name nearly repeats the getter's name, so a reader can mistake field for method. I will rename it to nestedCallStacks, which describes the contents: one call stack per method name. The logic stays exactly as it is. The lazy null check remains, and so does the TryGetValue-then-Add path, which cannot add a duplicate key. Remove stays a no-op when the key is absent.

Other things still need a look. The field declaration elsewhere in the class has to change to match. Any other reference, such as reflection or a debugger display, needs checking too. Related classes in the project are getting renames too, though some of them move to less descriptive names. A test should check that repeated calls with the same method name return the same stack, that removal makes the next call return a new empty stack, and that nested push and pop still balance.